Three tests each call the shared star-eating helper and then repeat the same check: the HUD's top-panel score text should end up equal to the worm's Hp. Each copy spells out the path and the wait in its own slightly different way. The score check should belong to the act of eating a star. Then every caller gets it, and a stale HUD score is caught in one place.

Today MatchPlay.EatAStar steers the character at a star ahead of it. It waits up to 30 for Hp to rise or for the worm to die, then asserts that Hp went up. It says nothing about the HUD. Each caller then follows with its own Until on the ScoreValueText under Canvas/GameHub/Common/TopPanel. One builds the path from a Hub prefix, and the others write it out in full. Two of them leave the Hp out of the failure message. That is three copies of one check, with nothing to stop the next test from forgetting it.

I'll move the check into EatAStar itself. It runs after the Hp assertion and waits until the score text equals worm.Hp.ToString(). Its failure message gives both the text and the Hp. The path goes into a local constant, so the helper doesn't rely on any caller's prefix. The doc comment should say that the HUD score then shows the worm's. Then I remove the three trailing asserts, leaving a short note at one call site. The Hp check has to come before the HUD wait: if the worm died without eating, the HUD check would be meaningless. I use the default Until timeout because the HUD update should follow the Hp change quickly. In the test that also checks position, body length and width, those assertions stay after the call unchanged.